The SSH key-handling code still relies on a bundled, renamed copy of BouncyCastle under the EnterpriseDT.BouncyCastle namespace. The project is moving to the standard Org.BouncyCastle library, so this file has to build against that library without any change in how it parses and checks ECDSA public keys.

Today this file imports crypto parameters and the X9 and NIST ASN.1 curve tables from EnterpriseDT.BouncyCastle. In the ECDSA branch it decodes the public point through parameters.Curve.DecodePoint into a fully qualified EnterpriseDT.BouncyCastle.Math.EC.ECPoint, then builds ECDomainParameters from the curve, G, N, H and seed. Once the bundled copy gives way to the standard Org.BouncyCastle library, those names stop resolving. The types and members used here are the same in both: Curve, G, N, H, GetSeed, DecodePoint, ECDomainParameters. So a namespace swap is enough, with no wrapper or alias layer.

The fully qualified ECPoint needs the same edit as the using directives. Related files also move: the EC key codec, the PuTTY key format's BigInteger, the random provider, and the Zlib import. One engine file keeps its old namespace but imports Org.BouncyCastle.Crypto, which probably still needs a look. A test should decode compressed and uncompressed points on the NIST curves and check that bytes not on the curve still make DecodePoint throw.